When a plug-in fails to launch, the item is switched off, but the error reported through the launch-error event just says "None" if the exception was thrown directly, for example when a plug-in is given a style its type cannot support. The user gets no idea what went wrong. The real message should be reported instead. Separately, a non-visual plug-in left on DefaultBehaviour ignores the launcher's default creation mode. It always stays single-instance, even when the application's launcher says new instances should be created on each launch.

In StartPlugIn's catch block, innerMostMessage comes only from the inner exceptions, taking at most two levels. When e.InnerException is null it falls back to the literal "None". The unsupported-style defaults, such as StartModelessDialog, throw a PlugInException directly with a useful text ("Cannot launch Plug-in: ..."), and that text is dropped. The least disruptive fix is to use e.Message in the else branch instead of "None". I'll keep the two-level unwrapping for wrapped exceptions as it is. I'll also update the comments above the branch and in StartModelessDialog, which currently promise "None".

StartNoneVisualPlugIn checks plugInItem.CreationMode directly. A DefaultBehaviour item therefore never matches MultipleInstances and falls into the single-instance branch without consulting GetDefaultCreationMode. Calling GetCreationMode(plugInItem) instead routes DefaultBehaviour through the launcher's override. An explicit mode on the item probably still wins, but I should check GetCreationMode to confirm it only defers on DefaultBehaviour.

Tests need to pin down two things. The existing NoWindow failure case should report "NoWindow: " followed by the full "Cannot launch Plug-in: NoWindow as Modeless dialog..." message. A launcher that overrides GetDefaultCreationMode to return MultipleInstances should get two instances of a non-visual plug-in after activating it twice. In that same setup, a dialog plug-in should still show its form.